Settings files that hold the pixel-per-cm value and the document sizes do not load reliably when the decimal separator differs between saving and loading. A file saved under a culture that writes a decimal comma, such as Swedish, can fail to load or read wrong values under a culture that uses a point, and the reverse also happens. Loading should accept either separator, so that the same file reads back the same values whatever regional settings the machine has when it loads.

Right now SaveSettings writes floatPixelPerCm and each size's X and Y with a plain ToString, which follows the current culture. LoadSettings reads them back with Convert.ToSingle, which also follows the current culture. A round trip only works when both sides share the same decimal separator. Under a culture whose separator is different, "37,8" is either rejected or read with the comma taken as a group separator. Either way the value is wrong or the load fails. The same read-and-write pairing appears in several other classes' LoadSettings and SaveSettings, so all of them need the same fix.

I'm changing only the reader. Each decimal string has any comma turned into a point and is then parsed with CultureInfo.InvariantCulture. That way files that are already on disk, written under any culture, still load. If I switched the writer to the invariant format instead, existing comma files would still break. I'm leaving the short count parsed as it is, because it has no decimal part. The pixel-per-cm value and the X and Y sizes all get the treatment. One edge case is a string that contains a thousands separator, but ToString on a float doesn't write one, so the plain replace is enough.

The comments in LoadSettings and SaveSettings that say the file only reads back under the same separator are now wrong, so I'll rewrite them. A test should save under a comma culture and load under a point culture, then do the reverse, and check that floatPixelPerCm, X and Y come back equal to float precision.